The include-handling code reads its settings through names that say nothing, such as Options.Copyright_LorriVik_g791._g815 and ._g817. From a call site you cannot tell which setting is being read: asking about missing include files, processing found includes, processing includes by name, or marking included file names. The include options group and its members, along with the other option groups, need readable names so the preprocessing logic can be understood and maintained.

In this file the include preprocessing checks four include options, all through the opaque group Options.Copyright_LorriVik_g791. The first decides whether to stop and report IncludeFileNotFound when a file is not found and _g815 is off. The second decides whether to convert a header when _g817 or _g819 is set or the file name is empty. The last two decide whether to wrap inlined content with the "Dorbevo Original File Option Start/End" markers when _g807 is set and we are not in process-only mode. The getters behind these names are flagIncludedFileName, askForIncludeFilesNotFound, processFoundIncludeFiles and processIncludeFilesByName, so the meaning exists but is hidden behind the names. I am renaming in place rather than adding aliases, so only one name exists for each setting. The group becomes IncludeSettings, with members MarkIncludedFileNames, AskForIncludeFilesNotFound, ProcessFoundIncludeFiles and ProcessIncludesByName.

The conditions must stay logically identical. The negation on the not-found check, the OR with fileName.Length==0, and the && !processOnly on both marker insertions all stay exactly as they are. Every other reader has to move as well: FileNameHelper, the window's file dialog, ConsoleFolderConversion, ConditionalCompilation and the options tests. The sibling groups get renamed too, becoming GeneralSettings and TypeHintSettings. A build failure will catch any reader I miss. The existing option tests, updated to the new names, should still pass: the defaults, the extension list ".cpp;.inl", and KeepConsoleOpen after loading.